The wallet audit screen (CarteiraAuditoriaFrm) lists each transfer with its date and its origin and destination teachers, but it does not say which student was moved. Auditors cannot tell whose record changed. The grid should also show the student's name, labelled "Aluno".

Right now the constructor calls CriarGrade for "dtgCarteira" with three column pairs: "data_hora" as "Data", "funcionario_origem_nome" as "Professor de Origem", and "funcionario_destino_nome" as "Professor de Destino". Nothing in the grid names the student, so each row is a transfer between teachers with no subject. The simplest fix is one more field/header pair, "aluno_nome" with the header "Aluno". I put it right after the date so each row reads as "when, who, from, to".

This only works if the data bound to the grid really has an "aluno_nome" field. That depends on the query or model behind this form, and I still need to check it. If the field is missing, the column will probably come out empty or fail to bind. The filter controls (dtpInicio, dtpFinal, txtNome) stay as they are. A test should open the form and check two things: that the grid has four columns in the intended order, and that the Aluno column shows the student's name for a known transfer.